When a level-2 enemy is killed, it should drop the prop its road record names, for example the blood prop for enemy 1. Today nothing drops. The prop should arc up, land near the player, and grant its effect when touched: 20 blood for the blood prop, three rage points for the anger prop.

The scene setup already configures `spawn` with trap names, coin and crystal pickups, and `CoinNum`. It never gives it any props, though. An enemy's `lostPropData` refers to prop n, which means `props[n - 1]`. With no props array set, a killed enemy has nothing to spawn. I'll load `Pickup/PropBlood` and `Pickup/PropAnger` in that order so the indices match the level data. I'll also set each prefab's `PropSpawn.propSpawnData`: `PropSpawnType.血量` with 20 for blood, and `怒气` with 3 for anger. That way the values live in the setup code next to the other spawn data, rather than depending on whatever the prefabs happen to carry.

Order matters, because swapping the two would hand out the wrong prop. Assigning `propSpawnData` writes onto the loaded prefab, so every later instance gets the same data, which is what I want. The test enters level 2 and attacks until a `PropSpawn` appears. It then checks that the prop's name starts with `PropBlood`, that it rises above y = 1 and lands, and that a player moved onto it deactivates it and gains exactly 20 health.